The code behind the washing-label picker is hard to follow because its field and variable names mislead. The field that holds the number of pages is named as if it were the number of symbols per page, and it sits right next to the field that really holds the per-page size. The selected-symbol counter has a name that says nothing about what it counts. The cloned list-item template is a one-letter local. I want these names to say what they hold, and the comments that mention them to match, with no change to what the picker does.

The picker keeps three paging fields: `page`, `pageSize`, and `groupSize`, which is set to 20. The show routine sets `pageSize` by dividing the alphabet length by `groupSize` and rounding up, and its comment notes that 110 symbols give 6 pages. `OnClickPrev` and `OnClickNext` wrap `page` modulo `pageSize`, and the page-input handler alerts when the typed value is above `pageSize`. So `pageSize` is really a page count. Separately, `num` tracks how many symbols sit in the selected panel. `addSelectPanel` resets it to 0 when it is handed a non-empty string and raises it once per appended item. `OnDeleteWashingLabel` lowers it. `OnSelectWashingLabel` refuses with an alert once it is above 9.

The confusion comes from the names. `pageSize` next to `groupSize` suggests both are sizes, and a reader changing the paging could easily reach for the wrong one, for example treating `pageSize` as items per page when slicing the alphabet. `num` says nothing, and its summary comment has to explain what it is. The template element cloned in both `addSelectPanel` and the show routine is called `t`. In the select-changed handler, a local `washingString` holds a group's stored symbols. That same name is probably also what the alphabet is called in the show routine, so a reader may take the group's symbols for the full alphabet.

I'll rename `pageSize` to `pageCount`, `num` to `selectedCount`, and both `t` locals to `itemTemplate`. In the select-changed handler I'll pass `GetData("washing_label", string.Empty)` straight into `addSelectPanel` and drop the local. I considered two other routes. One was to keep the names and lean on the existing comments. The other was to drop the stored page count and work it out from `groupSize` each time. Comments already carry the load today and the problem remains. Working the count out each time would change where and when it is computed. A plain rename keeps every expression exactly as it evaluates now, which is what I want from a readability change.

The comments have to move with the names. The note in `OnClickPrev` about adding the page count to correct a negative remainder names `pageSize`. The note in `OnSelectWashingLabel` names `num`. Both should name the new fields, or they will describe things that no longer exist. The jQuery-style selector strings in the mouse-click attributes and the `Q(...)` calls do not change. The `washing_label` field and data keys do not change either.

The fields are private, so every use should be inside this class, and the compiler will catch any I miss. Still, I'll check whether anything reaches these members by name through reflection or a binding string. That is unlikely for private fields, but a rename would break such a reference without any compile error. The `selectedCount > 9` check, the reset on non-empty input, and the rounding branch keep the same operands and comparisons. No edge case changes with this work.

A test should pin down that behaviour stays the same. Adding ten symbols and then an eleventh should give the limit alert. Deleting one should let another through. Loading a group should replace the selection and reset the count. Pressing previous on the first page should land on the last page, and pressing next on the last page should go back to the first. An alphabet of 110 symbols should give six pages. Typing a page number above that count should raise the maximum-page alert and leave the current page as it was.